When the Bybit candle download hits a failed request, it retries the same window immediately, with no limit and no delay. A request that keeps failing therefore spins until the user cancels the load. A failed request should instead end the download and return the candles already loaded, for both the futures and spot loaders.

Both Bybit paging loops walk from stTime to edTime in windows of limit candles. The loop counter is bounded only by int.MaxValue, so in practice it never stops on its own. When result.Success is false, the loop continues without moving stTime or edTime. It sends the same request again right away, and the only way out is IsCancelLoad being set. A persistent error, such as a bad symbol, rate limiting or an outage, turns into a busy loop that hammers the exchange.

I could add a retry counter or a backoff. The other connectors being changed alongside this one (Phemex, Kucoin and BingX) all move to a plain break on failure, so I'll match them. I'll keep whatever candles were accumulated, which the futures comment states. I also need to update the comments above the loop and beside each failure branch, because they describe the unlimited retry. A test should fail a request partway through and assert that the loader returns promptly with only the earlier windows' candles, and that it makes no repeated call for the same window.